The TabCanvas "TabStyle" default is registered with the wrong enum type. The value it uses is not the tab control's own style enum. This mismatch, along with an ambiguous ViewStyle name across the imported Infragistics namespaces, keeps the defaults file from resolving cleanly. The defaults should use the correct enum types so the TabCanvas style defaults resolve and build without ambiguity.

Right now the TabCanvas section registers its "TabStyle" default as Infragistics.Win.UltraWinTabs.TabStyle.Default. The tab control's style property probably takes UltraTabControlStyle, not the lower-level TabStyle. If so, the stored default has the wrong type for whatever compares or assigns it later. I'll switch the value to UltraTabControlStyle.Default. That type is reachable through the existing using for Infragistics.Win.UltraWinTabControl. The neighbouring TabCloseButtonLocation and TabCloseButtonVisibility entries stay as they are.

The file imports UltraWinTree, UltraWinTabControl, UltraWinTabs and more. The bare name ViewStyle is probably ambiguous across them. Rather than fully qualifying every use, I'll add a using alias that pins ViewStyle to Infragistics.Win.UltraWinTree.ViewStyle. Some related canvas files also need an Infragistics.Shared import, and those are being updated alongside. I still need to check that every ViewStyle use in this file really means the tree one. A test should confirm that the TabCanvas TabStyle default is an UltraTabControlStyle equal to Default.